The first check in the trusted-clock test is too weak. It passes if either the time anchor file exists or the clock's effective time is not in the future, so it can hide a regression in either. A fresh clock should report the real current time and leave an anchor file behind.

In a fresh sandbox the test builds a `TrustedClock` and checks that `ClockLooksRolledBack` is false. It then asserts `File.Exists(AppPaths.TimeAnchorFile) || clock.EffectiveUtcNow <= DateTimeOffset.UtcNow`. Because of the OR, a clock that never writes its anchor would still pass. So would one whose effective time is stale, as long as the anchor file exists. Neither behaviour is really pinned, and the later part of the test writes a future anchor and relies on that file being in use.

I am splitting the check into two separate assertions. The first takes `before` right after construction and requires `EffectiveUtcNow` to lie between `before` and a fresh `UtcNow`. That rules out a future value and also a value much earlier than the read. If the property probably returns a value cached at construction, this lower bound would catch it. The second asserts that the anchor file exists after that read. No production code changes for this.